This enemy's damage and death handling is broken in several ways. Its distance to the player is computed wrongly. The Micronova and the two stronger distance-scaled attacks do nothing at most ranges and can even heal the enemy when the player is far away. Health can fall below 1 without the enemy dying. Every Shards hit destroys the enemy whatever health it has left. The enemy should die whenever its health reaches 1 or less. Only a killing Shards hit should remove it. Distance attacks should scale sensibly with range and never restore health.

Update computes ssPlayerDistance by adding the player's coordinates to the enemy's instead of subtracting them. The result is a distance from some mirrored point, not the real separation, and ssPlayerDistanceInt, the truncated int, inherits that error. The distance-scaled attacks then compute ((20-ssPlayerDistanceInt)/20) times a multiplier. Because that is integer arithmetic, the fraction is 0 for any distance from 1 to 19 and 1 only at distance 0. At 40 or more it goes negative, and subtracting a negative amount raises ssHealth. So the attacks either do nothing, do full damage, or heal.

The death checks all test ssHealth == 1. A subtraction of 100, 200 or 500 almost never lands exactly on 1, so health drops to 0 or below and the enemy never goes through its death branch. Changing every one of these checks to ssHealth <= 1 catches the overshoot, and the branch already sets health to 0. The Shards handler has its own ordering bug. RuleofDeath is called after the health-check block closes, so every Shards hit removes the enemy. The comment above it already says the projectile is destroyed only on a kill. Moving RuleofDeath into that same block makes the enemy's removal match.

For the damage formula I want to keep the existing shape: full damage at distance 0, falling linearly to nothing at 20. I could switch to floats, but ssHealth is probably an integer and I'd rather not change its type across the file. Multiplying before dividing keeps the integer math meaningful, and clamping 20-ssPlayerDistanceInt at zero with Mathf.Max stops the far-range healing. Truncation still rounds the damage down, which is acceptable. The damage still uses the distance from the previous Update, and this fix leaves that as it is.

Tests should check the following. The distance is symmetric and is zero when the enemy and player overlap. Micronova at distance 0 subtracts 100, at distance 10 subtracts 50, and at distance 20 or more subtracts nothing. A hit that drives health below 1 kills the enemy. A non-lethal Shards hit leaves both the enemy and the projectile in place. I should also check whether other handlers in this file use the same == 1 pattern.